When a WinSMS send gets an error reply from the provider, such as "ERROR: invalid number", the send is still reported as successful, because only a blank reply counts as failure. Messages that never went out are then treated as delivered. Error replies should count as failures, judged the same way the service host's day-end SMS worker judges them.

Today SendWinSms downloads the provider's reply into providerResponse and returns true whenever that text is not blank. Its own summary admits that the content is never inspected. The provider answers rejected sends with readable text rather than an empty body, so a reply like "ERROR: invalid number" reports as success. I want this method to agree with the day-end SMS worker, which the summary will cite as the standard. I'll lower-case the reply and fail it if it contains any word from a small failure list: fail, error, invalid, denied, unauthor, not enough, insufficient, blocked, problem, cannot, unable.

Matching on substrings is coarse, and a genuine success reply that happens to contain one of those words would flip to failure. I accept that so the two paths judge replies alike. I'll also check that the worker's list matches this one exactly. The raw providerResponse should still be handed back unchanged for logging. Exceptions stay in the existing catch. A test should pin down that blank and "ERROR: invalid number" both fail, that mixed-case error text fails, and that an ordinary acknowledgement passes.